Many of the table-definition builders in the data-access classes construct a TableDefinition, store it in a temporary local (tableDef or tblDef), and return it on the next line. A few do the same with an intermediate variable for a generated key before assigning it to a field. The locals add noise to already long generated-looking methods and make the files inconsistent. I want these methods to return or assign the constructed value directly. Table names, columns, indexes, spaces, types and the "dranerel" argument must stay exactly as they are, and behaviour must not change.

Right now each of these static definition methods builds its column and index definitions and then calls the TableDefinition constructor. It passes the table name, the column array, the index array, a DbSpace value, the row type and "dranerel". It puts the result in a local called tableDef or tblDef and returns that local straight away. Nothing reads the local in between, so it serves no purpose. In the rcmartransxcov, rcmartransxdiag, rcmartransxproc and rcmarvisittype builders here, the pattern is identical each time. Other files repeat it with different DbSpace values: INDEX, Configuration, Table, Security, UserKeys, Index1 and DRANEREL. In reportitmapping, registereddevices and recipientxinst there is also a stray blank line before the return.

The fix is to return the constructor expression directly. I could also turn these into expression-bodied members or share a helper across tables. But the bodies contain real setup statements such as IsIdentity, MaxNumKey and IsUnique assignments, so expression bodies do not fit. A helper would hide the per-table literals that the comments deliberately keep inline. The scheduleitem comment, for example, says the table name is written as its own literal apart from TableName. So the smallest edit is the right one.

I must keep every argument byte-for-byte. That means the column order in each array, the index arrays including the empty new IndexDefinition[0] ones, and the fully qualified Meldanix.Data names in reportitmapping. The existing comments sit just above the return and still apply to it, so they stay. The unityprojectinfo key generation is a similar case. currentNumAssigned only carries the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.UnityProjectNum) into this.unityprojectnum. Assigning the call directly keeps the same single call, with the same arguments, in the same branch. I need to be careful that there is no implicit conversion difference there. The local is declared long, so I should check that the field's type accepts the method's return type without the intermediate.

Since this is a pure refactor, no new test logic is needed. The useful check is that each table's TableDefinition keeps the same table name, the same columns in order, the same indexes with their uniqueness, and the same DbSpace and row type as before. A snapshot comparison of the definitions across all affected tables would pin that down, along with a normal build to catch any type mismatch from dropping the long local. The files I'm not touching here probably have the same pattern and deserve the same pass for consistency.